When a menu button opens a level through the loader scene, pressing back in the level does not return cleanly to the menu. The loader stays in the scene history, so "back" goes through the loader again instead of reaching the menu. Back from a loader-reached level should land on the menu, and another back press on the menu should leave the player there.

In SceneManager, a button with useLoaderScene stores the target in sceneNamePosLoader and calls LoadScene("Loader"). Every successful load is probably pushed onto scenesLoadedSequence, and the back handling walks that list. That means the loader becomes a history entry between the menu and the level, and back from the level reaches it instead of the menu. The loader is only a pass-through, so I'll take it out of the history right after loading it. I'll check LoadScene's return value and, only on success, remove the last entry under the same lock used on scenesLoadedSequence. A leaner option would be for the back logic to skip entries named "Loader". That spreads knowledge of the loader into every consumer of the history. Removing it at the one place it is pushed keeps the list honest.

I still need to confirm that LoadScene returns true exactly when it appends to the sequence. The existing navigation test should go on to pin the full path. A BackButtonReturnScene goes in both the menu and the level. After reaching Level-1-1-1, one Escape plus frames must land on "Menu". A second Escape must stay on "Menu" rather than reopening the loader or level.